When a member's key is issued or changed at a front-desk console, the door service rejects the push: both AddUpdateSecurityKeyToCache and UpdateSecurityKey throw NotImplementedException. The door service's key cache should reflect these changes right away, so members can enter with a new key without waiting for a full resync.

The door service's remote methods for console key changes are stubs that throw, and the key cache in this class has no way to insert one key or re-key a member. The cache is a concurrent dictionary, _keys, indexed by the security key string. To change a member's key I first have to find the entry by MemberID, which means scanning the values. Then I remove it under its old key, set the new SecurityKey on the same object, and store it under the new key. If I only added a new entry, the old key would still open doors. If no cached key belongs to the member, I return false so the caller can log that case.

Adding or updating a key is just an indexer assignment by SecurityKey. The service layer guards against a null key or an empty key string and logs each outcome. The test should add K501, check that GetKey finds it, then re-key the member to K501B. After that, GetKey("K501B") should return member 501 and GetKey("K501") should return null.